The sanitary browser's 3D preview panel no longer builds against the current Object3DViewerControl. The control no longer offers the old properties for the default viewing distance and the display mode. The preview should still open at a distance of 250 with the depth-cueing matte look, so users see the same picture as before.

The form builds an Object3DViewerControl, docks it in m_panelObject3DViewer, and then sets DefaultDistanceFromObject3D to 250f and DisplayMode to IObject3DViewer.DisplayModes.DepthCuevingMatte. The viewer's interface has probably moved to method calls for these settings, and the mode enum is now IObject3DViewer.ViewMode, so both assignments break the build. I'll replace them with SetCameraDistance(250f) and SetViewMode(IObject3DViewer.ViewMode.DepthCuevingMatte). I'm keeping the same distance and mode value so the preview looks the same. Setting these at a different point, for example after an object is loaded, would risk a different initial view. I still need to check that SetCameraDistance acts as a default for each newly shown object, the way the old property name suggests, and not only on the current camera.

While I'm here I'll drop the using directives for Priteza.Framework.Controls, Priteza.Framework.Functionality, CommonClasses.Controls and CommonClasses.Functionality, which this file probably no longer needs. The compiler will confirm that. Other callers of the old members may need the same update, so I should search for them. A test for this would check the viewer's distance and view mode right after the form is constructed. The filter tests added alongside exercise other parts of the module.